The EbmPapstFan.dll imports in this form declare the fan description and XML path strings as ANSI BSTRs. The library's parameters are plain ANSI char pointers (the path parameter is even named path_PAnsiChar). Calls such as SET_XML_PATH_PC, GET_PRODUCTS_PC and GET_DIMENSIONS_PC should pass these strings the way the library expects. This should match the other sample forms that call the same entry points, so every sample shows one consistent, correct way to call the DLL.

Right now SET_XML_PATH_PC, GET_PRODUCTS_PC and GET_DIMENSIONS_PC mark their first string parameter as UnmanagedType.AnsiBStr. The marshaler therefore allocates a length-prefixed BSTR for the ByVal cases. For the ByRef fanDescription in GET_PRODUCTS_PC, it also reads the slot back as a BSTR on return and frees it with SysFreeString. The library works in ANSI char pointers, so a value it leaves there is probably not a BSTR, and freeing it as one is wrong. GET_DIMENSIONS_PC shows the mismatch inside a single declaration. Its separator and buffer carry no MarshalAs, so under CharSet.Ansi they already go as ANSI char pointers, while fanDescription alone is a BSTR.

I'll switch these attributes to UnmanagedType.LPStr. I could drop the attribute instead and rely on the CharSet.Ansi default. Keeping it explicit documents the intent next to a name like path_PAnsiChar, and it matches the other forms getting the same edit. The ByRef case is the subtle one. With LPStr, the marshaler copies the text into native memory, passes Nothing as a null pointer, reads back a null-terminated ANSI string and frees it with CoTaskMemFree. Whether the library's returned pointer suits that free still needs a look. A test should set the XML path, check the return code, call GET_PRODUCTS_PC and confirm the description text comes back intact. It should also check that GET_DIMENSIONS_PC returns text in buffer for a known fan.